When an installer download fails, for example because the file is missing on the FTP server, the local output file stays open. So clicking Next to retry after the file has been uploaded never succeeds. A failed download should leave nothing held open, so that a later retry works.

The download method creates a FileStream on outputPath with FileMode.Create inside the try block, then asks the server for the file size and downloads. If any step throws, such as the size request for a file the server lacks, the catch resets ftpEA's FileName, BytesToRead and BytesRead, but the stream is never closed. The handle stays open. A retry that tries to create the same outputPath probably fails because the file is still locked, so the user can never recover without restarting. The fix is to declare outputStream before the try, initialised to null, and close it in the catch if it was opened. A using block or finally would also work, but the success path presumably closes the stream itself already, and closing it in the catch is the smallest change. The null check covers failures that happen before the stream is opened.

The test should show that the first attempt at a missing installer brings up the "Connection Error" dialog. After the file is uploaded and Next is clicked again, no second error should appear. The dialog should return OK, and InstallerFile should hold exactly the uploaded bytes.